When a battle starts, the opening phase is handed off only after the opening has already started. Its setup vfx are therefore not in place when the opening begins. Anything that starts with the opening should wait for those vfx and run in the right order.

At the moment this phase's handler calls `_battleMgr.StartOpening(m_FirstFlg ? 0 : 1)` first. It then returns a `VfxWith<IPhase>` with a null vfx and a freshly created opening phase from `PhaseCreator.CreateOpeningPhase()`. That means the transition into the opening phase, and any vfx produced by entering it, happen after the opening has started. Whatever `StartOpening` kicks off cannot wait on them. The fix is to do the phase change myself before starting the opening. I pass the vfx returned by `_battleMgr.ChangePhase(...)` to `VfxMgr.RegisterSequentialVfx`, so work started by the opening queues behind them. The method then returns null as the next phase, so the caller does not change phase a second time.

Returning the phase and reordering in the caller would touch every phase transition, so a local change is narrower. I still need to check that a null next phase is treated as "stay put" here, as the early return already relies on. A test should show that the opening's vfx are registered before `StartOpening` runs and that the phase changes exactly once. Recovery playback changes alongside this: finishing no longer requires `receivedMaxSequenceNum > 0`.